The card evolve view builds its skill description labels (the 特性技 lines on both sides and the 统帅技 line for the next level) by formatting the skill's Desc with up to three values from a skill list. Each fallback for a missing value is written with a redundant (int) cast on the literal 0, which adds noise and makes these long lines harder to read and maintain. Tidy the expressions so they read cleanly. The displayed text must stay exactly the same, including zeros shown for missing values.

Right now leftLab1, rightLab1 and rightLab2 get their text from a colour tag, a localized label and a string.Format call on the skill Desc. The format arguments are three conditionals of the form skillList.Count <= n ? (int)0 : skillList[n]. When the list has fewer entries, the slot falls back to zero, and each of those zeros is written as (int)0. That cast does nothing. The literal 0 is already an int, and the other branch, skillList[n], is an int from a List<int>, so the conditional's type is int either way.

I'll drop the cast in all three places and leave the bounds checks as they are. The checks use Count <= 0, <= 1 and <= 2, so a list with fewer than three items still yields zeros for the missing indices. The null guard just above, which replaces a missing list with a new List<int>, also stays. I considered a bigger refactor, such as pulling the repeated three-argument pattern into a helper or padding the list. That would be a real structural change across several call sites, though, and the goal here is only readability with identical output. So I'm keeping the expressions inline and just removing the cast.

Nothing should behave differently. string.Format receives boxed ints in both versions, so the produced strings match exactly. The cases to check are an empty list, a list with one or two items, and a list with three or more, where only the first three are used. A test, or a manual check in the view, should confirm that each label shows the same text as before for those list lengths, with zeros in the missing slots.